When job settings are loaded into the job configuration view model, stale values from the previously shown job remain. This happens when the loaded job has no matching integration, no matching sender or no unique ID. A settings view model also stays set after the settings panel is hidden. Loading a job should fully reflect that job, and each job without an ID should get its own fresh ID.

Right now the loading method assigns SelectedIntegration only when the job's IntegrationName matches an available integration. It assigns SelectedSender only when some sender in Senders has the job's SenderName, and JobUniqueID only when job.UniqueID is non-empty. Otherwise the properties keep their previous values. The comment assumes the constructor-generated ID is still there. That holds only for the first load. When the same view model is reused, a second job without an ID inherits the prior job's ID, so two jobs could share one. The same leak applies to the integration and sender selections.

The fix is to add else branches that set SelectedIntegration and SelectedSender to null and call GenerateJobID() when the ID is empty, and to update the comment to match. I could reset everything at the top of the method, but explicit else branches keep each property's handling local. Separately, the branch that sets SettingsVisible to false should also clear SettingsViewModel, so that a hidden panel does not keep an outdated view model. Tests should load a fully populated job and then one with unknown names and an empty ID. They should assert that both selections are null, that the ID is new and differs from the previous one, and that SettingsViewModel is null when settings are hidden.